In Make7_GroupView, the loop that picks the nearest free place for a cell names its loop variable `i`. That reads like an integer index rather than a place object, which makes the selection logic harder to follow. Rename it to something descriptive, with no change in behaviour.

The method walks `_places` and keeps a running best in `place`. A candidate qualifies if it is non-null, `Available`, `IsEmpty()`, and within 0.5 by `Make7Helper.Distance`. Among qualifiers, the smallest `Vector3.Distance` to `cell.transform.position` wins. The comment already explains this, but the loop variable is `i`. It appears in the filter, the comparison and both assignments, and it suggests an index into `_places` rather than a `Make7_Place`. That makes the strict `<` comparison against `place` easy to misread.

I'll rename it to `candidate`, which matches the wording of the existing comment, and leave `place` as the name of the current best. This is purely local. Every use sits inside the foreach, so nothing outside the method changes. The threshold, the tie-breaking (strict `<` keeps the first equal-distance winner) and the null handling all stay exactly as they are, so no new test is needed. Existing behaviour around which place gets picked should still pass unchanged.